In the SemanticSearch web parts, several local variables and handlers have misleading or meaningless names. In the MatchingTerms part, the variable called `host` actually holds the full site collection URL, not a host. The names should say what they hold so the code reads correctly, with no change in behavior.

In the MatchingTerms web part, after unsetting jQuery, the code reads `SPContext.Current.Site.Url` into a local named `host`. It then prefixes three CSS paths under `/_layouts/15/SemanticSearch/` with it and passes each to `CssRegistration.Register`. The value is the site collection URL, which can include a path, so calling it `host` misleads anyone who later tries to build URLs from it. StaticTermTree does the same job with `_spPageContextInfoWebAbsoluteUrl`, which wrongly suggests a web URL. I'll call both `siteUrl` so the two parts match.

This is a pure rename. The same property feeds the same string concatenations, and the registered paths and their order stay exactly as they are. I'm not switching to `SPContext.Current.Web.Url` or a relative path, because that would change which stylesheets resolve on subsites. I'll tidy similar names in the other web parts while I'm at it, such as the copy-pasted `TermTreeViewToolPart_Init` handlers. Since behavior must not change, a test only needs to confirm that the project builds and that the three CSS URLs are still registered.